Pausing a screencast does not hold ffmpeg still today: it keeps grabbing and encoding the screen for the whole pause, which is then cut out afterwards. Pause should really freeze ffmpeg, while the finished file still comes out with the paused stretch removed.

Right now PauseRecording and ResumeRecording only flip IsPaused. ffmpeg runs on through the pause, and the window records the kept stretches in trimmingTimeStamps so that RunCommand can cut the rest later. I want to suspend the ffmpeg process itself. Win32 has no documented call that suspends a whole process in one step. Walking the threads with SuspendThread would mean enumerating them and could miss threads created in between. So I am declaring NtSuspendProcess and NtResumeProcess from ntdll next to the other imports in NativeMethods. Both return an int status that the callers currently ignore.

gdigrab stamps frames with the clock, so the pause should remain in the file as a still stretch. That keeps the existing trimming valid. The older comment warned that suspending would shift the DirectShow sound against the picture, and that still needs checking against a real recording.

On the recorder side, a private paused flag under processLock replaces IsPaused. Pause skips a null or exited process and a second pause. StopRecording must resume first, or ffmpeg can never read 'q'. Any callers of IsPaused also need a look. Tests should cover a repeated pause or resume, stopping while paused finishing the file, and sound staying aligned after the cut.